The export dialog's code is harder to read and maintain than it needs to be. The exported-employees file name is spelled out twice as a literal, once where the list is read and once where it is written. The mail subject and body are long inline format strings. Booleans are compared against true, a redundant cast follows the XML read, and query-building variables have vague names like temp. I want this tidied without any change in behaviour. The file path, the mail wording, the SQL sent to the database and the preselection of previously exported employees must all stay exactly as they are.

Right now the form builds the path of the exported-employees XML with the literal "exportedEmployees_{0}.xml" in two places. One is where it loads the preselection list and the other is at the end of SaveFile, where it rewrites it. Nothing forces those two literals to agree. If someone edits one, the list written after an export stops being the list read next time, and the preselection silently disappears because the read swallows errors. I want one shared constant that both sites format with _mandantenID. The mail subject and body in bSendMail_Click are the same kind of problem: long German texts sitting in the middle of the handler. I'll format them from the shared constants class in the Objects namespace, which means importing that namespace here.

The constants have to produce exactly the strings they replace. That means "exportedEmployees_{0}.xml" for the file, and for BETREFF and TEXT the current subject and body with {0} as MandantenNr and {1} as the period. That includes the \r\n sequences and the trailing blank lines. I still need to compare the values in the constants class character by character before relying on them. Any drift would either rename the file and lose existing preselections, or change the mail text users receive.

ReadXmlFromFile<Guid> is followed by "as List<Guid>". That cast only makes sense if the method returns something looser. If it already returns List<Guid>, the cast is noise. Dropping it keeps the same result, because the old cast could never yield null from a non-null list. I'll confirm the declared return type first; if it isn't List<Guid>, dropping the cast won't compile. The round-trip test in the tests project uses the same cast inside Assert.Equal, so it changes together with this and compares the written list directly with what comes back.

The "== true" comparisons on TagesgenaueUeStd and row.Selected are only redundant if those properties are plain bool. A comparison against a bool? would mean something different. The typed dataset accessors appear to be bool, so removing the comparison keeps the same branches. A DBNull column would still throw from the accessor in both forms. The comparison on SaveFile() is plainly bool, and in bSendMail_Click the exportSuccess local can go in favour of calling SaveFile directly in the condition.

In the query builder I'm only renaming. freigeben and exportieren read like verbs, but they are SQL filter fragments, so they become freigegebenFilter and exportiertFilter. temp is the command text being assembled, so it becomes commandText. mAusgewaehlt2 is renamed to say it holds selected rows that aren't released. None of this should change the concatenation order, the UNION logic, or the string.Format call with the brace arguments 3 and 4. The SQL reaching ExecuteReader must be identical, so I'll keep the edits strictly to identifiers.

For tests, the existing write-then-read round trip should pass without the cast and still assert equality of the Guid list. A useful addition would pin the constants. Formatting the file-name constant with a known Guid should give "exportedEmployees_" plus that Guid plus ".xml", so existing files keep being found. Formatting the subject constant with a sample MandantenNr and period should give the exact current subject text. The query-building method is harder to reach from a test. If it can be exercised, comparing its command text for each combination of erfasst, freigegeben and exportiert against today's output would guard the renames.